In post-flight mode the survey never counts as post-flight finished when some questions in the post-flight category are prohibited for this user. Those questions can't be answered, so the flag stays false. Prohibited questions should be ignored when deciding whether post-flight is complete.

Right now IsPostFlightFinished is true when IsPostFlight holds and either no question of the post-flight category remains in _questionsToAnswer, or every question in postFlightCategory.Questions has a key in _userAnswers. The second check covers the category's full question list, prohibited questions included. A prohibited question is probably never shown, so it never gets an answer, and that branch can't pass while one exists. The fix is to filter postFlightCategory.Questions against _prohibitedQuestions, matching on ExternalId, before the All check. I'm keeping the existing shape, including the null-conditional and the == true, so a missing category still yields false on that branch.

One edge case is worth noting. If every post-flight question is prohibited, the filtered set is empty and All returns true, which I think is the right answer. I'm leaving IsExperienceFinished as it is because it already works from _questionsToAnswer. A test should cover a post-flight category where one prohibited question is unanswered and all the others are answered, and check that the flag comes out true.